The TelviZa_4960 remarks get UDP and USB HID wrong. They say one frame is sent per datagram to the meter's port 4960, and that a frame sits in each input report. The meter only sends to whoever last sent it a datagram, and every HID report starts with a report ID. Anyone reading the remarks to talk to the meter would get stuck on this, so they should say how it really works.

Right now the remarks on TelviZa_4960 describe UDP as "one frame a datagram to the meter's port 4960". That reads as if frames go to the meter. It doesn't say that the meter is the one listening on 4960, or that it sends to whoever last sent it a datagram. The UDP connection depends on that second point: it first sends a one-byte datagram so the meter learns where to reply. The USB HID line says "the frame in input reports". But the HID reader drops the leading report ID before it raises InputReceived, and UsbHid then takes FrameLength bytes from what is left.

So I'll rewrite those two sentences to match. The meter listens on 4960 and replies to the last sender. For HID, the frame comes after the report ID of each input report. The frame layout and the serial settings stay as they are. This is comment-only, so there is no behaviour to test. I should still check that FrameLength agrees with the byte table above.